The patient summary view models no longer compile. Wherever they refer to the patient summary type by its short name, `PacientskySumar`, the compiler finds the enclosing namespace of the same name instead of the API type. A few other calls in the main view model also fail to build: the "Načítať z eZdravia" command registration and the consent-wrapped eHealth query. I want the whole section to build again without changing behaviour. The summaries should load from eZdravie into `Results` and be split across the sections exactly as they are today.

The view models live in the namespace SelroLor.EHealth.Ui.ViewModel.Ezko.PacientskySumar, and the API type they consume is also called PacientskySumar. From inside that namespace, the unqualified name resolves to the namespace itself before any using directive is considered. So `IList<PacientskySumar>`, `OfType<PacientskySumar>()` and `new List<PacientskySumar>()` are not types. That breaks `Results`, the two response-unpacking branches and the empty fallback in the main view model. It also breaks the constructors and `GetOwnDataSet` overrides of the section view models: vital signs, blood pressure, warnings and diagnostic tests.

Renaming the namespace would touch every file in the folder and probably XAML references too. A file-level alias would not help, because namespace-member lookup happens before aliases are consulted. Writing `Api.PacientskySumar` is the smallest fix. `Api` resolves up the namespace chain to SelroLor.EHealth.Api, and it reads clearly at each use. The semantics stay the same. `Results` still starts as an empty list. The EDS branch still filters with `OfType` and falls back to an empty list when `PacientskeSumare` is null. The plain PS branch uses its list directly or an empty one. An unexpected type still sets the generic `EhError` only when none is already set, then clears `Results`.

Two other calls in the main view model need attention. The call to `ConsentCriteriaVm.QueryWithConsentAsync` probably can't infer its type argument from the async lambda, likely because different branches return different response types. I'll state `EHealthResponseParamsBase` explicitly. The later `is DajPacientskySumarEdsVystup` and `is DajPacientskySumarVystup` checks then still work against that base. The `CommandViewModel` constructor apparently wants a third argument, and I'll pass an empty string for the load button. I still need to check what that parameter means. The section files probably also need `using SelroLor.Wpf`, for helpers such as `FastObservableCollection`.

A test should load an EDS response and a plain PS response and check that `Results` contains the summaries. It should check that a null `PacientskeSumare` gives an empty, non-null list. It should also check that an unexpected response type yields the generic error text "Neočakávaný typ vrátených údajov." and an empty `Results`. Each section's `GetOwnDataSet` should still return only its own entry type, and it should return an empty list for null input.